Saving component parameter values in the component maintainer screen can crash when the shared object has no entity, or when the entity's particular-specific value list has never been set. Saving should skip quietly when there is no entity, and treat a missing list as empty so every row gets added.

Just above this point the method checks for nulls, but the comment here admits that the read of this.SharedObject.Entity.ParticularSpecificValue has no such guard. It selects PpsId into ids straight away. If SharedObject or Entity is null, that line throws a null reference, and if the value list was never set, Select throws an argument-null exception, so the save fails outright instead of doing something sensible.

I'll add an early return when SharedObject or Entity is null, because there is nothing to save into. I could return as well when the list is null, but that would drop rows the user just entered. So I'll set it to a new empty List of GenericComponentParameterValue instead. Then ids comes out empty, and the code that follows should add every row, though I still need to confirm that. The existing ids != null && ids.Any() check stays. Tests should cover a null entity, where the method returns without error, and a null list, where every row ends up added.